The booking form does not build. Its two parts sit in different namespaces, and its data fetch calls a route-criteria helper that does not exist. It also needs a zero constant and a "Booked" status name that are not defined anywhere. The form should compile as one class, and it should fetch bookings for the route and time currently selected.

DorveLin is a partial class, but this part still declares namespace GalveVex while the other part is moving to GarlaNex, where AppShared and its enums live. If I leave them apart, C# treats them as two unrelated classes, and members such as the route-details helper and the reset methods cannot be seen across them. So I move this part into GarlaNex as well. The other file still has a using GalveVex directive. That probably needs a look, since nothing may declare that namespace afterwards.

The fetch handler calls GetSearchCriteria before it calls ITSBGW.FetchBookingData. The other part calls GetSelectedRouteDetails for the pick-up and drop list. I switch to that same helper so both lookups read one set of route, date and time values. I have not confirmed where GetSelectedRouteDetails is defined, so I need to check that it exists on the merged class.

Other code probably refers to IntDef.c_Zero and BOOK.STATUS_BOOKED by name, so I define them as small static classes rather than inlining 0 and "Booked" at each use. A test should confirm that the project builds, that STATUS_BOOKED is exactly "Booked", and that choosing a route time fetches rows for that route time.